The manual Samsung decrypt form has accumulated naming noise that makes it hard to read and maintain. Its event handlers carry names borrowed from other forms (Form1, DownloadCompletedForm), so it is unclear which window they belong to. A public static flag and a timer counter are misspelled, and a few casts are redundant. This is part of a wider tidy-up that also cleans stale comments in the hash tool. The form should read as its own code, with correct spelling and no needless casts, and behave exactly as it does today.

Right now the form's constructors hook MouseDown and MouseMove on both the form and lblTitle to Form1_MouseDown and Form1_MouseMove. The constructor that takes a downloader hooks Load to DownloadCompletedForm_Load, and both hook FormClosed to DownloadCompletedForm_FormClosed. The handlers work, but the names point at other windows, so anyone searching for the download-completed form or Form1 lands here by mistake. The class is DecryptManualFormSam, and its handlers should say so, using the usual ClassName_Event pattern.

There are two misspellings. The counter conometro, used in the status animation to add a dot each time it reaches 1000 in steps of 100, should be cronometro. The public static flag proccessDecrypt should be processDecrypt. The counter is private to this form, so renaming it touches only the increment, the comparison and the reset. The flag is different. Being public and static, it is probably read from elsewhere, most likely by the main form to see whether a decrypt is running. I need to rename every reference across the project, not only the assignments in the constructor and the finally block here, or the build breaks.

Renaming the handlers also means updating the designer section. InitializeComponent wires FormClosed to this.DownloadCompletedForm_FormClosed. If I rename only the method, that line stops compiling. So the designer wiring moves to DecryptManualFormSam_FormClosed along with the constructor subscriptions. I'm doing the rename by hand rather than by adding wrapper methods with new names that call the old ones. Wrappers would leave the misleading names in place and double the surface for no gain.

The casts come next. ToBitmap returns a Bitmap, which is already an Image. The (Image) cast before assigning pictureBox1.Image and the (Bitmap) cast inside the Task.Run lambda for the output file icon therefore do nothing. Dropping them leaves the inferred type of iconBmp as Bitmap, the same as before.

The (long) cast on sizeTotal in the progress label needs more care. It only drops safely if sizeTotal is already a long. If it were an int, progressBarValue * sizeTotal could overflow for large firmware files and show a wrong size. I have to confirm the declared type of sizeTotal before removing that cast. I expect it is long, given it is also passed straight to Tools.SizeSuffix, but I'll check rather than assume.

Nothing here should change behaviour, so the checks are mostly about wiring and correctness. The project must compile with every reference to processDecrypt resolved, including in other forms. Dragging the borderless window by the body and by lblTitle must still work. Opening the form with a downloader must still fill txtPath, the icon and the title through the renamed Load handler. Closing must still run the FormClosed cleanup. The status label must still gain a dot each time cronometro reaches 1000, up to three dots. The progress text must show the same sizes for a file larger than 2 GB, which is what would catch a wrong assumption about sizeTotal.